When the print agent runs as a plain program, its lifetime-events object still stores every handler subscribed to the service starting and stopping events, and it can still raise them. Those events never really happen for a non-service program. They should never fire, and the handlers they hold should not be kept alive.

Right now ServiceLifetimeEvents declares ServiceStarting and ServiceStopping as ordinary field-like events. It also exposes public OnServiceStarting and OnServiceStopping methods that invoke them. The class comment says the events fire only when the program says so. A program that is not a service never starts or stops as one, so any call to those methods fakes a service lifecycle. The handler lists also hold references to subscribers for the whole life of the program. I want to make the events empty, with add and remove accessors that do nothing. Subscribers then compile and run unchanged, nothing is stored, and nothing can ever be raised. I also want to drop both On methods and update the summary to match.

Any code that calls OnServiceStarting or OnServiceStopping on this class stops compiling. I need to find those callers, probably in startup or shutdown code, and either remove the calls or move that work elsewhere. If any caller needs startup logic to run when the program is not a service, that logic has to run directly. If those methods are also declared on IServiceLifetimeEvents, that needs a look too. A test should subscribe handlers, confirm they are never invoked, and confirm that unsubscribing does not throw.